Some local variable names in the printer-driver code are cryptic. Examples are a variable called `dois` that actually holds the position of a colon, `corteName` with its mixed language, and `puro`. Rename them so they say what they hold and read consistently in Portuguese. Behaviour must not change.

In `Espaco`, the pattern variable `dois` takes the result of `Nome(e).IndexOf(':')`. The value is the position of the colon in the qualified name, and the slice `Nome(e)[..dois]` is the prefix that gets resolved with `GetNamespaceOfPrefix`. "dois" alone reads like the number two. Naming it `doisPontos` says plainly that it is the colon position. I keep the expression form and the `is > 0 and var` pattern exactly as they are, so a name with no prefix, or one that starts with a colon, still yields "". A rename is enough here. Pulling out a helper would touch more than this cleanup needs.

The same `dois` idiom shows up in the header parsing of `ServidorAssistente`, so I rename it there too. In `ServicoImpressao`, `corteName` becomes `nomeCorte`, and probably `puro` becomes `corte`, which needs a check that it doesn't clash with any other `corte` local in scope. Existing namespace-resolution tests should pass unchanged. If none exist, one that pins prefixed versus unprefixed names is worth adding.